Once the ad slider has slid out, its icon button stays hidden for good. Showing the slider again leaves the button switched off, and a show request during the slide-out still ends with it off. The button should be visible whenever the slider is showing.

Right now the hide path starts a GoTween with an ExpoOut ease, and its completion delegate always calls btn_icon.gameObject.SetActive(false). The comment there even says nothing in ShowSlider turns the button back on. ShowSlider only sets isHidden to false and slides the panel in, so after the first hide the icon never comes back. There is also a race. If ShowSlider runs while the slide-out tween is still going, the old completion delegate fires later and switches the button off under a slider that is now showing.

I'll make ShowSlider activate btn_icon right after it clears isHidden. I'll also guard the completion callback so it disables the button only if isHidden is still true when it runs. Killing the tween on show would be another route, but the guard is smaller and doesn't depend on tween bookkeeping. A test should hide, then show, and check the icon is active. It should also call show partway through a hide and check the icon stays active once the tween finishes.